The helper functions behind cube comparison, hashing and equality in the cube-of-atoms code have opaque names: mop, moq, mor and mos. Anyone reading CompareTo, GetHashCode or Equals has to jump into each helper to learn what it does. The doc comment on CompareTo even says ties are settled "from mop". Please give these helpers names that say what they do, without changing how cubes order, hash or compare for equality. Sorted collections and set membership of cubes depend on this behaviour.

Right now mop compares two cubes on their later sets through LaterSets, using LanguagePrimitives.GenericComparer. It just hands off to moq, which does the same with a comparer the caller passes in. mor folds a hash over AllSets, all eight sets of a cube. mos checks equality across those eight sets with an IEqualityComparer. The names give no hint of any of this. The callers, CompareTo and the comparer-taking overloads of CompareTo, GetHashCode and Equals, only make sense once you have looked up each helper.

I am renaming only. mop becomes CompareLaterSets and moq becomes CompareLaterSetsWith. The "With" marks that it takes a comparer, and it matches how mop already forwards to moq. mor becomes CubeHash and mos becomes CubeEquals. The bodies stay exactly as they are, including the hash constant, the shift-mix and the order of the sets. That way sorting and hashing cannot shift. I keep the trailing Unit parameter and the argument order even though they look odd, because every call site passes null there and changing signatures is a separate job. The helpers are internal, so callers outside this class probably need a search, but the call sites I know of are the ones in the cube type.

The other work is updating the four call sites and the comments that name the old helpers. That includes the CompareTo summary and the fall-through comment that mentions moq. Any test should pin down that the behaviour is the same. Two cubes that tie on the first three sets but differ in a later set still order deterministically. Equal cubes still hash alike. Equals with a comparer still agrees with CompareTo returning 0.